The shared return-code vocabulary the desktop app checks against has been consolidated. There is now a single success value and a single generic error value in place of the several spellings we had. The invoice screen still compares results against the old success name, so it no longer builds against the updated definitions. The invoice screen has to compile again and behave exactly as before. Saving, deleting, refreshing the Peppol status, checking Peppol registration and sending to Peppol should only warn the user when the operation really did not succeed.

In InvoiceViewModel, every place that gets a ReturnModel back decides between "carry on" and "warn" by comparing ReturnCode with ReturnCodes.SuccessfulReturn. There are five such checks. One follows _invoice.Update when an existing invoice is saved, and one follows _invoice.Delete. One is in the Peppol status refresh after the ReferenceEquals guard. The last two follow CheckPeppolRegistration and Send2Peppol. The old success name goes away with the consolidation, and the remaining success value is ReturnCodes.Success. Other screens are moving the same way: SUCCEEDED becomes Success, and Exception and UnknownError become Error. So this file only needs its comparisons pointed at the consolidated member.

I'm changing the name in each comparison and nothing else. I considered keeping an alias for the old name so this file would stay untouched. But that would bring back the duplication the consolidation is removing, and it would leave two spellings for future code to choose between. Comparing against a raw integer would hide the intent. A straight rename keeps every branch readable.

The surrounding logic has to stay exactly as it is. Update, Delete and the status refresh still treat a null result as "nothing to report" and only warn on a non-null, non-success code. CheckPeppolRegistration and Send2Peppol still dereference the result directly, as they do now. The status refresh still returns early when the user has moved to another invoice before the awaited call finished. After a failed registration check, LoadPeppol still runs before the warning. Nothing else in these methods should change.

The one thing I still need to check is the enum definition. I want to confirm that Success really is the value the data layer returns on success in all the cases where it used to return SuccessfulReturn. If the merge changed the underlying values, every one of these branches would start warning on success. Tests should cover each of the five paths. A successful result must not invoke Warn. A non-success result must invoke Warn with its Message, or with the registration-failure text in the Peppol check path. For Update and Delete, a null result must be treated like success.